Several model classes in the Interfaces595 namespace assign a value to a local variable only to return it on the very next line. Examples are the XML export path, XSD file path lookups, and service calls that load info or data. This adds noise and trips code-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In this class, the XML export method calls GenerateXML.WriteFile, stores the resulting path in a local named file, and returns it. GetXSDFilePath does the same with a local url built by string.Format from RelativeSearchPath, falling back to BaseDirectory. Neither local is used for anything else: no logging, no checks, no later mutation. The sibling model has the same shape in LoadInfo, LoadData, Hasdata and GetXSDFilePath. That pattern probably repeats across other models as well, so the cleanup should be done consistently wherever it appears.

The fix is to return each expression directly. I keep the evaluation order and every argument identical, so side effects stay the same, including WriteFile writing the file and the service calls hitting the backend. I am not merging the duplicated XSD path logic into a shared helper. That would change structure beyond the point of this cleanup. A test should confirm that GetXSDFilePath still returns the same string and that the XML export still returns the path it wrote to.